While the kinematic analysis dialog is open, the 2D stereonet keeps drawing only the committed kinematic analysis. Changes to slope dip, dip direction, friction angle, lateral limits or failure mode do not show on the plot until the dialog is applied. Users want the stereonet to show the in-progress settings live as they edit, so they can judge the critical zones before committing. The preview should use the same display options (line styles) as the committed analysis.

Right now the drawing routine checks `vm.kinematicAnalysisEntity.IsVisible` and passes the whole `KinematicAnalysisEntity` to `Kinematic`. That method pulls `settings.Value` and `displayOptions.Value` out itself and builds an `SKKinematicAnalysisEntity` from them. So the only thing the stereonet can draw is the committed entity's settings. The dialog's working copy lives in a `TempKinematicAnalysisEntity` in the view model's `FlatEntityList`, and nothing renders it.

I'll change `Kinematic` to take a `KinematicAnalysisSettings` and a `KinematicAnalysisDisplayOptions` directly, not the entity. That lets the committed entity and the preview share one drawing path. Another option is to wrap the preview in a fake `KinematicAnalysisEntity`, but that drags observable-property plumbing into rendering code that only needs two values. After the committed entity is drawn, I'll go through the `TempKinematicAnalysisEntity` instances in `FlatEntityList` that are visible, call `GetSettings()` on each, and pair the result with the committed entity's `displayOptions.Value`. The temp entity probably has no display options of its own, and the preview should look the same anyway. I should check that `GetSettings()` builds a consistent snapshot even while fields are half-edited. Nothing else in the file calls `Kinematic`, so its signature is free to change.

Edge cases: if the committed analysis is hidden, the preview still draws on its own, which is what I want. If both are visible, both appear, so it's worth checking that the temp entity's `IsVisible` is tied to the dialog being open. A test should confirm three things: a visible temp entity adds exactly one kinematic drawable built from its own settings; a hidden one adds none; and the committed path still produces the same output as before.